When the constraint solver meets a loop whose guard unknown has only one candidate guard, it crashes instead of producing a solution. With a single guard there is nothing for it to be mutually exclusive with. A loop like this should simply be solved. The solution should assign the guard its candidate predicate and give the rank its natural decreasing measure, for example x − 1 for a guard of x > 0. Single-guard loops are common, so this matters.

In the paths domain, the code that makes guards mutually exclusive walks every guard expression. For each one it builds the list of the others and passes them to getExpr with AND. The comment there says getExpr needs at least two guards, or else the list of others is empty and it throws. A loop with one guard candidate therefore fails every time. I'd rather skip the whole exclusivity step when fewer than two guards exist than teach getExpr to accept an empty conjunction. With one guard there is nothing to exclude, so no condition is the honest answer. An empty AND would also probably mean "true" in ways other callers don't expect.

A second spot also looks fragile. In the no-unknowns case, GetVC can find the implication valid and hand back a null necessary condition. The else branch then adds it to validLhs anyway. I'll add it only when it is non-null. I'll also fix the comment above, which claims that path throws when it really adds nothing.

The test should build a Loop with three unknown slots (901, 902, 903) and a safety constraint ((x > 0) ∧ ¬U901) ⇒ x ≤ 0, with the single candidate x > 0. It should run single-threaded with the arithmetic-interpret threshold at its maximum. It should then assert exactly one solution, printed as U901 taking x > 0 and U902 taking x − 1.